In EvmeraBase, the protected field holding the view's pixel size and load settings is named `value`. Subclasses reading `value.Width` or `value.LoadFile` can't tell what it is. It should carry a descriptive name so the ad view code reads clearly. Behaviour must not change.

EvmeraBase keeps a protected WebViewData in a field called `value`. The sized constructor fills it with the size and scale. The load method sets its LoadFile flag when the URL starts with "file:". The texture subclass reads `value.Width`, `value.Height` and `value.LoadFile` in many places: the Java initialize call, the RenderTexture and external texture sizes, `canUpdate`, and the touch position scaling. The name `value` is generic and looks like a C# property setter keyword, so those reads are hard to follow. I'll rename the field after its type, `WebViewData`. Member and type share a name, which C# allows.

Every derived use has to follow. That includes WebViewTextureBase, and probably other subclasses I still need to check. While I'm there, the opaque helper `AC` becomes `CopyTextureAndLoadPage`, to match its doc comment. No logic changes. A build that compiles cleanly is the main check.